Numeric attributes in the XML data, such as animation "frame" values, are parsed with the device's current culture. On locales that use a comma as the decimal separator, these values can be misread or fail to parse. As a result, hit timing and other XML-driven numbers break depending on the player's system language. Parsing should give the same result on every locale.

Today TargetActUtil.GetHitTime reads the "frame" attribute of the target hero's "ani" node with Convert.ToSingle and no format provider. That conversion uses the current thread culture. Our XML data is authored with '.' as the decimal mark. On a machine set to a locale that uses ',' for decimals, a value with a fractional part is parsed wrongly or throws, so the computed hit time drifts. I will pass CultureInfo.InvariantCulture and import System.Globalization. Forcing the thread culture globally at startup would also work, but it would change how everything else formats and parses, so an explicit provider at each call is narrower.

The same unqualified Convert.ToSingle calls appear elsewhere. These include HtHeroActionViewer, CinemaPlayer's "wait" seconds, the HeroActPart frame offsets and the grid coordinates in Util. All of them get the same treatment. HtHeroActionViewer asserts that its own hit time exactly equals GetHitTime, so both sides must parse the same way. A test should run GetHitTime under a comma-decimal culture with a fractional frame and check the result matches the invariant one.